The mail settings form is hard to read because its names are inconsistent. The mail draft and its collect method have bare names next to the IM and policy versions, the tutorial links open chapters by bare numbers (6, 7, 8), and a few locals are misleading: the dark-mode loop calls every control a "dropdown". I want the names tidied so each one says what it holds, with the chapter numbers kept in one place that the form and the self-test share. Behaviour must not change, and the tests that reach into the form must keep passing.

Right now the form keeps three cloned drafts: `_draft`, `_imDraft` and `_policyDraft`. It builds fresh objects through `Collect`, `CollectIm` and `CollectPolicy`. Only the mail pair lacks a qualifier, so anyone reading `Save`, `ExportSettings` or `SendTest` has to remember that a bare `Collect` means mail. I'll rename them to `_mailDraft` and `CollectMail` so all three read the same way. The file header comment, the note in `CollectPolicy` about who normalizes the mail object, the `CopyInto` summary and the `SetBusy` summary all mention `Collect` by name. Those comments have to follow the rename, or they will point at a method that no longer exists.

The tutorial links call `OpenTutorial(6)`, `OpenTutorial(7)` and `OpenTutorial(8)`. The self-test checks `TutorialForm.ChapterTitleAt(6)` and the others against the expected titles using the same literals. If a chapter is inserted, both places have to be fixed by hand, and nothing ties them together. I'd rather put named indexes on `TutorialForm` itself, next to the chapter list, and have the form and the self-test both read from them. That way the self-test checks exactly the index the button opens. A local constant in the settings form would not do this, because the self-test couldn't share it cleanly and the numbers would still be copied. The `RunMailUiTest` comment still says chapters 6, 7 and 8, which stays accurate as long as the values don't change.

There are smaller renames in the same spirit. The loop in the handle-created handler walks `AllControls(this)` and calls each item `dropdown`, even though it only applies dark mode to `ComboBox` and `NumericUpDown`. I'll call it `control`. In the channel editor, the bools `secret` and `template` read like values rather than capabilities, so they become `supportsSecret` and `supportsTemplate`. In `SendTest`, the ternary casts an empty collection expression to `IReadOnlyList<ImChannelConfig>`. The other branch, `im.ActiveChannels`, probably already has that type, so a plain `[]` should be target-typed from it. I need to confirm that still compiles, and that `channels.Count` and the later loop keep the same type.

The edge case that matters is reflection. The notify tests read the draft through `Field<MailConfig>(form, "_draft")` to check the imported password. A string lookup won't fail at compile time, so after the rename it would fail at run time. That assertion has to switch to `_mailDraft`. I should also search the tests and self-test code for any other string references to `_draft` or `Collect` before I call this done.

While I'm touching neighbouring code, the same kind of cleanup fits elsewhere. The history cap check in the self-test compares against a literal 200, and it can use the history class's own keep-count instead. The UI test entry points take a parameter called `png`, which reads better as `screenshotPath`. The activation form's machine-code card is named `miniCard`, and `machineCard` says what it is. None of these change behaviour.

For verification, the existing suite is the check I need. The import test should still see the host reset to 127.0.0.1 and the imported password on the renamed field. The self-test's tutorial section should still report "配置邮件通知与开机自启", "获取邮箱 SMTP 授权码" and "配置 IM 通知" for the three named indexes. The mail UI test should open the same chapters from the links. If any of these change, a rename slipped through somewhere.